The bolted end-plate beam splice connection no longer builds against the current connection framework. It refers to members of the shared enumerations (member section type, hole type, extended end-plate form, slot direction, plate design behaviour, section shape) by names those enumerations no longer use. The sibling connections that share the same inputs have the same problem. The connection should compile again and behave as it is meant to. That means haunch inputs show only for haunched beams, slot direction shows only for slotted holes, stiffener inputs show only for stiffened forms, and tapered beams are still rejected.

The connection's input logic rests almost entirely on enum comparisons. IsActive switches on the PelriMex ID. IDs 11 to 14 (haunch section, initial depth, final depth, length) are gated on BeamType being a haunched member. ID 25 is gated on EndPlateHoleType being a slotted hole. IDs 33 to 47 depend on which ExtendedEndPlateForms value is picked for the top and bottom ends. The _Visible methods that pick sketch images use the same comparisons. So do the defaults, the joint setup that fixes PlateBehaviour, the haunch shape check that returns error 21, and the target check that adds error 36. Every one of these names the member it compares against: HaunchSection, StandardSection, SemiTaperedBeam, HorizontalSlotStandard, HorizontalSlotOverSized, stiffened8Bolts with a lowercase s, UnstiffenedTwoBoltsIn and UnstiffenedTwoBoltsOut, SlotDirection.Outwards, MEPConnectionDesignType.AllowThickness, and SectionShapes.Bar.

The cause is that these identifiers no longer match the enum members the framework declares. The code therefore fails to compile instead of misbehaving quietly. The sibling connections show the same drift. Their defaults use Rolled, ISection, Regular, Top, Center, Unstiffened_4_Bolts and Endplate, and they are moving to Prismatic, Standard, TopFlange, CenteredOnWeb, Unstiffened4Bolts and EndPlate. As I read the current declarations, the names I need here are Haunched, Prismatic, Tapered, ShortSlot, LongSlot, Stiffened8Bolts, Unstiffened2Bolts_in, Unstiffened2Bolts_out, SlotDirection.Vertical, MEPConnectionDesignType.AS and SectionShapes.BPlate.

I could add aliases or extension shims that keep the old spellings alive. That would only spread a second vocabulary across the connection classes, and the interface for the copy path already exposes MemberSectionType and HoleTypes directly. So I'll reference the declared members directly and keep the same conditions, the same IDs and the same error codes. Where a member was only misspelled, as with stiffened8Bolts and Stiffened8Bolts, the mapping is mechanical. Where the vocabulary itself changed, I have to pick the member with the same meaning. HaunchSection becomes Haunched, StandardSection becomes the prismatic default, and SemiTaperedBeam becomes Tapered for the unsupported-member rejection. The two horizontal slot variants map to ShortSlot and LongSlot, and Outwards becomes Vertical as the slot-direction default. AllowThickness becomes AS for the fixed plate behaviour. Bar becomes BPlate as the acceptable non-T haunch shape.

Those semantic mappings are the edge cases to get right. For ID 25, both slot kinds must activate the slot-direction input and every other hole type must leave it inactive, including HoleTypes.Default, which the defaults assign. For the haunch check, a T section or a plate passes and anything else still yields 21. Error 36 must now fire for Tapered beams on either side. Because the target check adds the error once per side, a splice with both beams tapered still reports it twice, as before. The default BeamType has to be the non-haunched member, so that the haunch fields start inactive.

Everything that follows the enum renames has to move together. The sibling connections' defaults, the new copy-path interface, and probably any other connection that compares against these enums still need a look. A partial rename would just move the build failure elsewhere. Dropping the unused Conversiones alias in one sibling belongs to the same cleanup.

Tests should pin down behaviour, since compilation alone proves little. After applying the defaults the connection should report no errors, and IDs 11 to 14 should be inactive until BeamType is set to Haunched. ID 25 should be active exactly for ShortSlot and LongSlot. IDs 42 to 47 should activate when either end uses Stiffened4Bolts or Stiffened8Bolts, with 44 and 45 also requiring a full-penetration stiffener weld. IDs 34 and 39 should turn off for Unstiffened2Bolts_in, and 35 and 40 for Unstiffened2Bolts_out. A tapered left or right beam should produce error 36.